The monitoring service startup code, where the product artifacts system parameter is saved, carries a redundant cast on the new sequential GUID. Remove this noise, along with similar redundant casts elsewhere in the service, so the code reads plainly. Runtime behaviour must stay exactly the same.

Right now the service writes the monitoring service artifact into productArtifactsPathSysParam.Value, then calls systemParameterManager.Save with a value from VALRITO.Libraries.Common.Generic.SequentialGuid.NewSequentialGuid(), explicitly cast to Guid. NewSequentialGuid probably already returns a Guid, so the cast does nothing except make the reader wonder whether a conversion happens. I want to drop it and pass the value directly. Before I do, I need to confirm two things: that the return type really is Guid and not object or Guid?, and that Save takes a Guid, so that no different overload gets picked. The existing comment about saving only after the key is set still applies, and the order of those statements does not change.

This belongs to a wider cleanup of casts in the service, such as the double cast on StatusCode and the object cast on the loader exception. The CorrelationId casts are a different case. That value appears to be nullable, and the nearby comment relies on the cast throwing when it is null. For those, I still have to check what parameter type Attempt takes before treating them as purely cosmetic. For this file, a test only needs to show that the code builds and that the parameter is still saved with a fresh GUID after the artifact key is set.